The capacity overview truncates fractional minute values. The planned daily capacity (TagesKapa plus ExtraKapa) and the remaining daily capacity after subtracting partial-day utilisation minutes lose their decimal parts. The overview should show and compute these values without rounding down, so that the totals stay accurate.

Right now the "SollTagesKapa" column gets `(int)(aktKapaWert.TagesKapa + aktKapaWert.ExtraKapa)`. When building the remaining daily capacity, each entry in tmpListe whose Schichtbeginn date equals aktDatum has `(int)TeilTagesAuslastungsMinuten` subtracted from tmpMaxTagesKap. Those casts drop any fractional minutes, and in the loop the truncation happens once per shift segment, so the error grows on days with several segments. The fix is to drop the casts and keep the values in their native fractional type rather than rounding at each step.

That only compiles and behaves correctly if the surrounding types fit. tmpMaxTagesKap, and the return type of the method that computes it, probably need to become a floating or decimal type. The DataColumn "SollTagesKapa" in dtWoTagesWerte (and probably "IstTagesKapa" and "GenutzteTagesKapa") must be typed to accept non-integer values. Other files probably change alongside for exactly this. Any grid formatting may also need a look. A test should give a day with two segments of fractional minutes and check that the remaining capacity equals the exact difference, not a truncated one.